The ToolStripMenuItem18 menu item on the MDI parent is meant to bring up the Evalution2 page, but if that page is not already open, nothing appears. It should open Evalution2 the way the Evalution form's Button22 does, then bring it to the front.

Today ToolStripMenuItem18_Click reuses Evalution if it is visible. Otherwise it closes Evalution and shows it again owned by the MDI parent. It then calls Evalution2.BringToFront(). BringToFront only changes the z-order of a form that is already shown. When Evalution2 has never been opened, or has been closed, the click shows Evalution and leaves Evalution2 hidden, which defeats the purpose of the item.

The fix is to show Evalution2 when it is not visible, owned by Evalution, before raising it. That matches what Evalution's Button22 is described as doing, though I still need to check that handler to confirm the owner. I won't close and reshow Evalution2 the way Evalution is handled, because that would throw away any state the user has on a page that is already visible. A test should cover both cases. Clicking the item with Evalution2 closed should leave it visible with Evalution as owner. Clicking with it already open should keep the same instance.